The account services product-options screen crashes or hangs in several edge cases. If starting the enrollment workflow fails when the user taps Next, the loading indicator never goes away. Picking a new card in single-card mode past the first step throws instead of replacing the earlier choice. Applications with no primary product order, no secondary product relationship, no main applicant, or no primary product code also throw null-reference errors. A view title that differs from the check book title only by letter case is treated as a different screen. The screen should handle all of these without failing.

The most visible problem is the Next command. It sets _loadingService.IsLoading to true, awaits _enrollWorkflowService.StartEnrollWorkflow, caches the result, and only then sets the flag back to false. If the service call throws, the reset never runs and the spinner stays up. I'll wrap the workflow call and the cache update in a try and clear the flag in a finally. The exception still propagates as it does today, so whatever _commandManager does with command failures doesn't change. Only the loading state is fixed. Caching the back-navigation flag and navigating stay after the finally, so a failure still stops the user from moving on.

The card-selection bug is in the CollectionChanged handler on _accountServicesItemSelected. When single-card selection is active and _cardSelectionStep is past 1, an Add casts args.OldItems[0] and removes it. For an Add, ObservableCollection fills NewItems and leaves OldItems null, so this always throws. What the code is trying to do is drop the card that was already selected. So I'll remove the first item in the collection that isn't in args.NewItems. If there's no such item, FirstOrDefault returns null, and Remove(null) on the collection just returns false, which is harmless. One thing I still need to check: ObservableCollection guards against changing the collection from inside its own CollectionChanged handler when more than one handler is attached. That guard affects the existing Remove call as much as the new one, though.

The loading path has several null dereferences. productOrderThatCanBeOrdered comes from FirstOrDefault and is used at once through .ProductCode. I'll check it for null first. Both branches of that conditional return the same value, so the result is unchanged and only the crash goes away. I'll leave the redundant conditional as it is for now. In the DDP branch, the comment already admits that .ProductDetail on the FirstOrDefault result throws when there's no secondary relationship. A null-conditional access fits, because the next check already tests cdSecondaryProduct for null. The cdPrimaryProductCode check calls .Equals on a value that may be null, so I'll use the static string.Equals. Both outcomes of that if call SetPageViewForDebitCardOrCheckBook anyway.

For the enrollment summary product, ApplicationInformation.MainApplicant can be null. With a null-conditional on MainApplicant, the whole chain short-circuits and enrollmentSummaryProduct ends up null. It could already be null when there are no order details, since it comes from FirstOrDefault. The code that reads it probably copes with null already, but I want to check it. I'm not changing ApplicationInformation itself.

In query handling, the first comparison against Constants.CalnezoDebitCard ignores case, but the one against Constants.CheckBookOrdering doesn't. A title that differs only by case therefore lands in the "any other product" branch and wipes the selection. I'll pass true for ignoreCase there too. In that same branch, _accountServicesItemSelected.Clear() can run before the collection exists, so I'll use a null-conditional call.

Tests should cover these cases. A failing StartEnrollWorkflow should leave IsLoading false. Adding a card in single-selection mode past step 1 should not throw and should leave only the new card. Loading should succeed with no primary product order, no secondary relationship, a null primary product code, or a null MainApplicant. A check book view title in different letter case should keep the current selection and step.